The MOBA UI tests cover only the match found screen, meaning its team slots and its ready button. Nothing checks what happens after champion selection is confirmed. When the level switches from the menus to the loading root, that root should show the MOBA loading screen. The screen should list the player's team and the opponents exactly as the multiplayer bridge held them. Please add a test for this step that confirms the lobby state moves to champion selected. Without it, a regression in the hand-off from champion select to loading would go unnoticed.

The existing test does all of its setup inline. It starts an online server, creates a UI world and profile, and runs the profile's init with age gating marked done. It touches the game definitions, creates and initializes the menus' root, and attaches that root to the level's SWFComponent, pumping until it is initialized. Only after all that does it push MobaMatchmaking and check the ready button. A second test that needs the same initialized menus root would have to repeat every step, so the duplication is the first thing to deal with.

I want to move that setup into a static helper that takes the online server and returns the world together with the root. The server should stay in each test's `using` so its lifetime belongs to the test and not the helper. The rest of the existing test then calls the helper and keeps its assertions unchanged. I am keeping the comment about what the server and scene give the client, but it now describes the helper. The existing test also needs to detach its root from the SWFComponent when it finishes, so no root is left attached once the test ends.

The new test goes through the bridge, because that is the route the screen itself takes. It sets PlayersUserTeam to two PlayerVOs and PlayersOpponent to one, then calls ChampionSelectionConfirmAction. A first assertion checks that the GameMatchmakingComponent's MyLobbyState is ChampionSelected, which pins down the confirm step itself. I could have pushed the champion selection menu and clicked its confirm button instead, but that couples the test to widget names, and what I care about is the state and the data that carry over.

Next the test needs the loading root. I set "UI_IsFirstLoading" to false in the world's TemporaryCache. My expectation is that the loading root picks its screen from that flag and would otherwise show the first-time loading. That is an inference, and I still need to check it against RootLoading's code. I then copy what the level switch does: remove the meta root from the SWFComponent, create a RootLoading, and set it as the root. I pump until the loading root's MenuStack has a top, using null-conditional access because MenuStack may not exist yet right after the root is set.

The assertions check that the top is a MobaLoadingScreen and read its private ListBase fields through the existing reflection helper. list_team should hold 2 items and list_opponent 1. The counts are deliberately unequal, so a swap of the two lists, or both lists reading the same source, would fail the test. Using 1 and 2 instead of full teams of five also shows that the screen follows the bridge's lists rather than a fixed slot count. At the end the test removes the loading root so the next test starts clean.

This needs new usings for List, PlayerVO, ListBase and RootLoading. UserLobbyState and GameMatchmakingComponent are probably already covered by the Game namespace, but I still need to confirm that. One edge case is the bridge keeping its player lists after the meta root is removed. The test depends on those lists reaching the loading root, probably through a bridge instance shared across roots, and that is exactly the behaviour I want it to pin down.